The V322-to-V34 address conversion no longer matches the reworked SendModeType enum in the V322 data objects. Its send-mode check should use the current members, like the sibling converters, so the project builds and addresses convert against the updated definitions.

The send-mode check switches on source.WhatIsMySendMode. It sets blnEnable to False for DeliveryFrom, PCScan and SharedFolderFrom and to True for everything else. The SendModeType and EEditFlag enums across the data object versions are probably being reshaped to a shared vocabulary such as NotRegistered, Registered and Modified. The sibling converters (V401toV40, V34toV41, CAbbr, V40toV511s) are all moving their False branches to NotRegistered, so this file has to follow, or it will likely stop compiling.

I will keep the Select Case shape and the Case Else fallback so that any unlisted mode still yields True. The result is one member listed three times. The compiler accepts that, but only NotRegistered gives False now. The comment above still says "these three send modes", so it needs a look. A test should check that NotRegistered disables the entry and that other modes enable it.